In adder mode, the overflow flag uses the two's-complement rule: the carries into and out of the top stage differ. The adder reads operands as natural binary, so overflow should mean the final carry is 1. Today 0101+0011 is flagged wrongly and 1111+0001 is missed. The tooltip already says "Último acarreo es 1".

Right now `overflow` is computed as `!(bits[N, 2] == bits[N - 1, 2])` for both modes. That is the signed rule. But when `sumador` is true the operands are natural binary, and the tooltip already promises "Último acarreo es 1". So the flag, the red/green `panel.ForeColor` and `labelOverflow` disagree with the tooltip. With N=4, 0101+0011 carries into bit 3 but not out, so it is flagged even though 8 fits. 1111+0001 carries both in and out, so it is not flagged even though 16 doesn't fit. The fix is to pick the rule by mode: use `bits[N, 2]` when adding, and keep the differing-carries test for subtraction, where two's complement applies. I don't want one rule for both modes.

The adder theory cases need their expected flags swapped for those two inputs. The 1000+1000 case stays true under both rules. The test that checks panel colour should now expect red wherever the final carry is 1, and green after an edit that clears it.